In the 变更 → 增量合并 job, if the user empties the merge-result folder in the dialog and presses OK, the job fails before any check on that folder runs. It should instead show the usual "合并结果保存路径为空!" message and finish with an "增量合并未完成" result.

After the pack-folder check, the job always calls Directory.CreateDirectory(frm.DesDir). It then writes SysSet.ini and creates data.db there if the ini is missing. When DesDir is an empty string, CreateDirectory probably throws. So StartUnionOper never gets to report the empty path. Also, Path.Combine("", "SysSet.ini") is only a bare relative name, so the seeding step would touch the working directory. I don't want to add a second empty-path message in the job, because StartUnionOper already owns that message. Instead I skip the folder setup when DesDir is "". I move the CreateDirectory call inside the branch that seeds SysSet.ini and data.db, so an empty path creates nothing and the call falls through to StartUnionOper.

The test should drive the real job through the sample. In FormIncrementUnion it clears m_txtDes and lets the dialog confirm. It then asserts that a shown message contains "合并结果保存路径为空!" and that the returned text contains "增量合并未完成". This pins down both that the job does not fail and that StartUnionOper's message is shown.